Some self-test routines in the SelfTest class use placeholder local names such as `array`, `array2`, `text`, `text2` and `num`. These names say nothing about what the values are. In the difficulty-preset probe test it is hard to tell the boss prefab name apart from the probe label, or the preset list apart from the probe list. The wanted outcome is that these locals carry names that describe their contents, so the tests are easier to read and review. Behaviour, including the logged lines, must stay exactly the same.

The first routine makes a snapshot of `run.Mobs()` into an array called `array` and deals a kill hit to each character in it. The preset probe routine has more of these names. `text` holds `HallsBosses.MapBoss(Theme.Swamp)`. `array` holds the preset numbers 1 and 3. `array2` is just a second reference to `probes`. The probe tuple is unpacked into `text2`, `name` and `role`. The star count read through `BossStars.Of` or `CreatureStars.Of` sits in `num`. Readers have to trace every one of these back to where it is assigned. The `text`/`text2` pair is the worst case, because one is a boss prefab name and the other is a human-readable probe label. Both end up near each other in the log line.

My plan is a pure rename. The mob snapshot becomes `mobs`, the boss name becomes `boss`, and the preset list becomes `presets`. The star count becomes `stars`, which matches the `stars` field name already used in the `got` dictionary's tuple type. The probe label becomes `label`. The `array2` alias has no purpose, so I iterate `probes` directly and drop the alias.

Dropping the alias is safe. `probes` is never reassigned inside the loop, so going through the local alias gives the same sequence. I keep `ToArray()` on the mob list on purpose. Killing mobs while enumerating the live collection could change it underneath the loop. The `// ignored.` comment above it belongs to the walk's callback and says nothing about that case, so the snapshot itself stays.

Edge cases are about names and scope. The new locals must not clash with anything else in scope. `name` and `role` already exist in the deconstruction, and `boss` and `stars` need checking against later code in the same method. A C# iterator method cannot have two locals with the same name where their scopes overlap, so the compiler will catch any clash. The interpolated `Line` output must stay identical: it should still print preset, label, name, damage factor, health, stars and cap in the same order. The `row.Add` tuple must keep the same element order so that index j still means the same probe across presets. No other files need to change.

No new test is needed. The right check is that the self-test still compiles and gives the same log lines and pass/fail results for presets 1 and 3 as it did before the rename.